The string lookups across the BLL and report code go through accessors with unreadable names such as StringTable.EkkZTYX4vg. Some files also import empty namespaces that do nothing. The lookups should have readable, descriptive names so the code can be read and maintained. Lookup ids and behaviour must not change.

In this file, the exception handler sets LastOperationResult.FarsiMessage by calling ResourceStrings.StringTable.EkkZTYX4vg(32128) and then returns false. The titles method also calls it with 32212 when GetTitles returns null or an empty array. Nothing in the name says what the call does. Beside the ResourceStrings namespace sits a second StringTable, under a separate Localization namespace, with equally unclear members. I'm renaming the class to CommonStrings with a Get accessor, and the designer-text variant to GetDesignerText. The Localization table becomes LocalizationStrings inside ResourceStrings.

Every call site has to move together, or the build breaks. That includes the other BLL files, the PcPos toolbar Init call and the Accounting report queries that call StringTable unqualified. The empty namespaces HNKfWSmk2iQRfJRMgg and kQbmSxbGC8e2PFNfyNl go away with their using lines. The ids must stay exactly as they are. The designer variant must keep returning string.Empty, not null. A test should check that the error paths still fill in the same message ids.